The installer's background worker code carries dead weight that clutters compiler and analyzer output. In b_work_DoWork an array is unpacked from the worker argument and never read. The zip entry count gets a redundant cast to float. In the SMO prerequisite branch, the file path returned by each of the four downloads is stored in a local that is never used. The cleanup should clear these unused-variable and redundant-cast warnings without changing what the installer downloads, installs or reports as progress.

In b_work_DoWork the first thing after casting the sender to a BackgroundWorker is `string[] appInfo = (string[])e.Argument;`. Nothing later in the method reads it. The method works from InstallInfo.PackZipFile and InstallInfo.Target instead. The zip count line writes `(float)zf.Count`, but an integer count converts implicitly to float, so the cast adds nothing.

Further down, when SQL2008R2FuncUtility.SMOInstalled() returns false, four PackDownloader.DownloadAppPack calls assign their results to xmlFile, sqlncliFile, sqlSysClrTypesFile and sqlSMOFile. None of these locals is read afterwards. The rest of that branch probably finds the downloaded packages some other way, by path or by convention, and I still need to check that before dropping them. If nothing references them, I keep each call and its progress lambda and just discard the return value. The calls must stay, because they do the actual download and drive the 0–20, 20–40, 40–60 and 60–70 progress bands.

Removing the e.Argument unpacking changes behaviour in one way. Today, if a caller passes something that is not a string array, the cast throws at the top of the method. Afterwards it won't. I should check whoever calls RunWorkerAsync to confirm nothing depends on that. There is no logic change to test. A build with no new warnings, plus one install run confirming the progress steps and package downloads happen as before, is enough.